On the brand detail page (BrandInfo.aspx), a brand's short description (BDescp) never shows up, even when it is filled in. The brand's content shows, but there is no working template placeholder for the description. The code's own comment lists [#Name] twice, once for the brand name and once for the description, so the two cannot be told apart. The brand detail template needs its own placeholder for the description, so editors can show the brand name and the description side by side.

The brand detail renderer builds the page by running a string of StringHelper.GetReplace calls over the template. The comment maps [#Name] to the brand name (品牌名称) and then maps [#Name] again to the description (品牌介绍信息). The code matches: it replaces "[#Name]" with modelpro.BDescp after the BKey replacement. I expect an earlier call near this one replaces [#Name] with the brand name, though I still need to confirm that. If it does, every [#Name] is already consumed by the time the BDescp call runs, so that call does nothing and the description can never reach the page. Even if the order were reversed, one token cannot carry two values.

The fix that fits the other fields is a dedicated token named after the field, [#BDescp], like [#BNo], [#BServices], [#BPrice] and [#BKey]. I will correct the comment to match so template authors see the right placeholder. I considered reordering the calls, but that would only swap which value wins, so I am not doing it.

Other parts need a look. Any brand detail template that should show the description has to use [#BDescp]. Templates that relied on the second [#Name] will keep showing the brand name as before, since the name replacement is untouched. Existing templates probably need updating where the description is wanted. If BDescp is null, I should check that GetReplace handles it the way it already does for the other nullable string fields.

The test should insert a brand with both BContent and a distinct BDescp. It should then assert that the BrandInfo.aspx page body contains both strings, which shows the description now renders alongside the content.